Service code that signals "not found" or "bad request" through StatusCodeEnum spells the same codes several different ways. The tax service uses underscored names with the number attached. Other services use the number glued on, the number first, or other variants. Developers can't tell which spelling is the right one, and new services keep copying whichever one they happen to see. We want one plain name per status across every service, with no number baked in. Responses must stay exactly the same: missing or foreign records still give 404, and an empty insert result still gives 400.

In this tax service, six lookups throw ApiException with StatusCodeEnum.Not_Found_404 when nothing matches. These are GetById, GetFullById and GetBaseById, plus the three by-code variants. Each one filters on id or TaxCode, the current _global.Eid and the Active flag. The single-record insert pushes one item through BulkInsert and throws Bad_Request_400 if nothing comes back. Other services name the same two codes NotFound404, Code404NotFound, NotFound_404, BadRequest400 or Code400BadRequest. Some qualify them through ResponseCode.StatusCodeEnum and some don't. The drift is purely in naming, and it spreads because every new service copies a neighbour.

I'm settling on NotFound and BadRequest as the only names. Every call site has to move in the same sweep, because the old spellings stop compiling once they're gone. I considered keeping the old names as obsolete aliases that point at the same values. That would let the change land piecemeal, but it keeps the very ambiguity we're trying to remove, and the compiler is the cheapest way to find every use. So in this file I swap the two names and touch nothing else. The filter expressions, the comments about tenant and active handling, and the 400-versus-404 choice for the empty insert all stay as they are.

Behaviour has to be identical. Each new member must carry the same underlying value, and the same HTTP mapping, as whichever old spelling it replaces. I still need to check how the enum is declared and whether ApiException or a middleware maps it by value or by name. If any code path serialises the enum name into a response body or a log that clients or dashboards parse, the visible text changes. That probably needs a look and a decision before this goes in. I also need to search the whole solution for every leftover spelling, including the underscored, numeric-prefix and fully qualified forms, and reflection or string-based uses that the compiler won't catch.

Tests should pin the externally visible result rather than the names. A GetById or GetByCode for a missing id, an inactive record or another Eid should produce a 404 response. A single Insert whose bulk path returns nothing should produce a 400. A small test asserting the numeric value, or the mapped HTTP status, of NotFound and BadRequest would catch an accidental renumbering.